The corridor editor's Paths view reaches its drawing surface through several different members. Across the code these go by StickDiagram, Diagram, MapCanvas, MapView, DrawingHost and an unclearly named odp, and the fit-to-view call appears as ZoomToFit and FitToView. That makes stick-diagram display, zone lookup, export and printing inconsistent and hard to maintain. All of these features should go through one zoomable canvas with one fit-to-window action.

In this file, GetCorridorVisual reads its visual from Paths.StickDiagram, and HasCorridorOdZones checks StickDiagram.IsEmpty(). The two places that fit the diagram after drawing call Paths.ZoomToFit(). Other parts of the editor read the same picture from Diagram, MapCanvas, DrawingHost or MapView. That is the real problem: the code that sets the visual and the code that reads it back for comparison, such as the lastVisual staleness checks, should point at one object. I will route everything through Paths.zoomableCanvas. Its GetVisual and IsContentEmpty replace the older accessors, and FitToWindow replaces ZoomToFit. I am not adding thin wrappers under the old names, because they would keep the split alive.

The null-conditional chains stay as they are, so a missing host, Paths or canvas still yields null or false. HasCorridorOdZones keeps the same null-then-empty order. The sibling files have to move in step: zone lookup, view-state restore, export, printing and the stick-diagram mode code. Any remaining callers of the old members still need a look. A test should confirm that a visual set through SetVisual comes back from GetCorridorVisual, that HasCorridorOdZones is false on an empty canvas, and that fitting runs when fitDiagram is set.